When the compass sensor asks for calibration, CompassManager sets its calibrating flag and raises the RequiresCalibration status on the sensor's own thread. Subscribers that touch UI elements can then fail or behave unpredictably. That status update should arrive on the UI thread, the same thread as the other status updates.

Right now compass_Calibrate sets calibrating and calls UpdateCompassStatus with RequiresCalibration directly from the sensor callback. That callback runs on the sensor's thread. The timer ticks that later replace the status with Calibrating or CalibrationCompleted run on the UI thread, so the calibrating flag is written from one thread and read from another. Handlers of CompassStatusUpdated also get this one event off the UI thread. I'll marshal both the flag write and the status update through Deployment.Current.Dispatcher.BeginInvoke. I don't want to lock and still raise the event on the sensor thread, because every consumer would then have to dispatch for itself.

In the test, CalibrationRunsUntilFinished subscribes to CompassStatusUpdated. When it sees RequiresCalibration it records Dispatcher.CheckAccess(), and it asserts true after waiting for that status. Because the work is now queued, the status arrives a little later, but the test's WaitFor should absorb that. While I'm in this code I'll have Stop dispose the sensor, and have compass_CurrentValueChanged read IsDataValid from the sender rather than the field, which Stop sets to null.